A cloned ETCDevice, and a logical device built from one, silently loses data. It has default timeouts and no safety flags or safety module lists. It also loses the EEPROM configuration, bootstrap and byte size. Anything that copies a device therefore treats a safety or EEPROM-configured slave as plain. Copies should carry all of this device data over from the source.

The copy constructor ETCDevice(ETCDevice original) says outright that it leaves several fields at their defaults. These are the five timeouts, descriptionModule, liSafetyModuleIds and liSafetyModule, bIsSafety, bUseLrdLwr, bAssignToPDI, and the EEPROM fields uiEepromConfigData, uiEepromBootstrap and uiEepromByteSize. Clone(), and probably the ETCLogicalDevice constructor, go through it, so copies come out without safety or EEPROM state. I'll assign these fields after the existing ones. That stays consistent with the constructor's shallow style: lists and arrays are shared by reference, just as sm, pdo, mailbox and slot already are. A deep copy would break that convention, so I'll keep it shallow and update the comment to cover safety and EEPROM contents. The bIsSafety doc comment should also note that a clone copies the flags.

The test should build a device with a nonzero uiPreOpTimeout, bIsSafety set, an EEPROM byte size and config bytes, and one safety module ID. It should then check both Clone() and new ETCLogicalDevice(device, null) for each value, including a single entry in liSafetyModuleIds.